When the POS screens open the Axis deposit list as a dialog, there is no way for them to learn that a deposit was confirmed or which deposit it was. Confirming a deposit should close the list with OK and make the chosen deposit's header id available to the caller.

Today, when dlgAxisDeposit returns OK, the handler in frmAxisDpstList does nothing. The list stays open, and the confirmed deposit's trnhdrid stays in a local. That works when the list is used as a standalone form. A POS caller that opens it with ShowDialog gets no result and no id, so it cannot carry on with the deposit it needs.

I'll add a public Int32 field that holds the trnhdrid confirmed in dlgAxisDeposit, following the form's existing public-field style (_dtSpr). I'll set DialogResult to OK only when Me.Modal is true. That way the non-modal list keeps its current behaviour, and the modal caller gets OK plus the id in one step. Setting DialogResult on a modal form closes it, which is what the caller wants. Its FormClosing handler, which clears _gcClass, still needs a look to confirm it runs cleanly on that close.

If the user cancels dlgAxisDeposit, the field is untouched and keeps its initial 0, so the caller should check the dialog result, not the id alone. A test should check three things: the modal list returns OK with the right id, a cancelled deposit leaves the list open, and the non-modal list stays open after confirmation.